In SoundFXManager, PlayRandomSoundFXClip takes an array of clips, but its parameter is named audioClip, as if it were a single clip. That reads wrongly and invites confusion with the single-clip method. The parameter name should show that it holds several clips, and behaviour should stay the same.

PlayRandomSoundFXClip takes an AudioClip array named audioClip. It picks an index with Random.Range(0, audioClip.Length), instantiates soundFXObject at the spawn transform's position, and assigns audioClip[rand] to the new source. Naming an array in the singular makes expressions like audioClip[rand] read oddly. It also blurs this method with the one above it, which probably takes a single clip. The fix is to rename the parameter to audioClips and update its two uses in the body: the Length check and the indexing.

Nothing else in the method needs to change. The integer overload of Random.Range excludes its upper bound, so the index stays within the array, just as before. Callers pass the argument by position, so they probably need no change. The exception is any caller that passes it by name as audioClip:, which I should search for. This is a pure rename, so there is no new behaviour for a test to pin down. Existing uses should still compile and play one random clip from the array.